The date and time parts of masked input cannot enforce their own rules today. Typing into a day, month, hour or similar section is validated only by the general edit-section check. Setting text on such a section takes the general path too, so values are not padded the way those sections need. AM/PM characters do not take part in the shared validate and copy entry points, so autocomplete and copying can treat them wrongly. The section code should also build on the newer display-character collection and year helpers that the rest of the editor now uses.

Right now the edit section has two core operations with unclear names: one decides whether a character may go at a display position, and one applies a text value to the section. Callers reach them directly, so a derived date or time section cannot hook in. The AM/PM display character also has its own validate and copy logic under unclear names. The new `DisplayCharBase` members call `AutoCompleteValidate` and `Copy`, and AM/PM does not override those. So whatever reaches AM/PM through them gets the base behaviour, not its own.

My plan is to add extension points that route to the existing logic, and leave that logic alone. `IsValidChar(int, char)` becomes an override that calls a new virtual `Check_Letter`, and by default `Check_Letter` calls the existing unclear method. `SetText` likewise calls a virtual `ConvertNonNumeralValSettingToNumeralValSetting`, which by default calls the existing setter. The date and time sections can then override the virtual hooks to apply their rules and padding. Plain edit sections behave as before. I could instead put the date/time checks inside the shared method with type tests, but that spreads section knowledge into the base and is harder to keep right. A virtual hook matches how the rest of the class is built.

For AM/PM, the nested char class gets overrides of `AutoCompleteValidate` and `Copy` that forward to its existing members. One thing needs a look before I finish: in `DisplayCharBase`, the unclearly named validate method calls `AutoCompleteValidate`. If AM/PM does not also override that validate method, the two calls loop forever. The same holds for the copy pair. I expect AM/PM already overrides both where its real logic lives, but I will check it. I also need a plain numeric check that the date/time overrides can share. `IsNumericString` returns true only for a non-empty string of ASCII digits, with an optional leading `MinusSignChar` or `PlusSignChar` and at least one digit after it. A lone sign, an empty string or null returns false. Digits are compared to '0' through '9' on purpose, so other Unicode digits are rejected.

A few other places need updating. Number and AM/PM display chars are currently appended with `DisplayChars.Add`. `DisplayCharsCollection` probably exposes `InternalAdd` now for building a section, so I switch both loops to it. The year value getter calls `EditorWithMask.CalculateFourDigitYear` in two branches: one when the first two display chars are empty, and one in the else of the enclosing condition. Both should call `GetYearDigits` instead. I need to confirm that `GetYearDigits` gives the same results for two-digit input, since year interpretation depends on it.

Tests should cover several things. `IsNumericString` should be checked with "", "-", "+5", "-12", "1a" and null. A subclass that overrides `Check_Letter` should be able to reject a character through `IsValidChar`, and an override of the set-text hook should see the raw text. An unchanged edit section should still accept and set text as it did. For AM/PM, validating a character through `IsValidChar` on the base should return the AM/PM answer without recursing, and copying an AM/PM char into another section should give an AM/PM char. For the year, a value typed with the leading two chars empty should expand to the same four-digit year as before.